After logging out and logging in with a different account, the app keeps using the first account's user token. The second account gets the first user's ID, and a wrong password for an earlier account is not refused. Each log-in should authenticate the email and password just typed.

The login method chains three promises: GetClientCredentialsPromise, then GetLoginPromise(email, password), then GetUserInfoPromise. GetLoginPromise first checks IsValidUserCredentials(). If that holds, it returns the cached m_AuthToken without sending the email or password anywhere. A comment there already says the cached user token is reused even when a different email is given. So after log-out and a relog as another account, the old token still counts as valid. User info then comes back for the first user, and a bad password can never fail.

I'll clear m_AuthToken at the start of the login method, before the chain runs, so that GetLoginPromise always requests a fresh token for the typed account. The alternative is to drop the cache check inside GetLoginPromise or key it on the email. Clearing at the login entry point is simpler, and it keeps the cache for any other caller of GetLoginPromise. That needs a look. The client token is not touched, so its reuse stays as it is. I'll remove the old comment, since it will no longer be true.

A test should log in, log out, and log in as a second account, then check that the user ID is the second one. It should then relog the first account with a wrong password and check that the log-in-failed message shows and the user ID is empty.